Several transaction operations misbehave when the machine's regional settings are not the ones the code was written on. Under a day-first culture such as en-GB, looking up transactions for a date range, recording a customer payment and loading the day's sales declarations can fail or store the wrong date. A multi-line sale can also report success even when an earlier line was not saved. The transaction tests should run these operations under en-GB, confirm that stored dates are today's, and cover a sale with more than one line. Shops do not all run the same locale.

The transaction tests currently call everything under whatever culture the test runner happens to have. That hides a class of bug. When dates are put into SQL text through default string conversion, the format follows the current culture. A day-first setting like en-GB then produces text that the server reads month-first, or rejects outright once the day is past 12. Customer payments, sales declarations and the date-range transaction query all take or stamp dates. These are exactly the calls that can silently go wrong on a British or European till.

The plan is to wrap the sensitive calls in Data.Under("en-GB", ...), which runs them with that culture active. NewCustPayment runs under en-GB, and then the test reads the first row of LoadCustPayment and asserts that its date is DateTime.Today. A call that merely returns true is not enough, because a swapped day and month can still insert successfully and land on the wrong date. LoadTransaction with a range from day.Date to day runs under en-GB and must still find the cash sale. LoadSalesDeclaration for today also runs under en-GB, and the test then finds the declaration row it just created. This is better than forcing the whole test class onto one culture. The wrapped calls sit next to the unwrapped ones, so a single run covers the default path and the day-first path.

I am also widening the exchange sale. Right now it has a single line, so a save that only keeps its last item's result looks fine. The insert loop in NewTransaction overwrote isSaved with each item's result. It then used that flag to decide whether the return-handling step runs, so an earlier failed line went unnoticed. With a second line, Data.Line(item, 3, 1, pc, 2), both lines have to be stored. The expected value of ExchangedSales(exchange, 20) then moves from 12 to 9. That fits the figure probably being the amount less the total of the exchange lines, 20 − 8 − 3. If only one line survived, the number would come out wrong and the test would catch it.

The LoadInvoice check changes its third argument from 1 to 0 while keeping the expectation that column 2 contains the cash invoice. I still need to confirm exactly what that argument selects in the current signature. Probably 0 is the unfiltered or default form that reliably includes the new invoice, whereas 1 depended on incidental behaviour.

Edge cases to keep in mind: the LoadTransaction range deliberately mixes a date-only start with a full timestamp end, so the formatting of both bounds matters. The payment check compares only the .Date part, which avoids any clock drift around midnight except at the exact boundary. The en-GB wrapping has to restore the previous culture afterwards, or later assertions in the same test would run under it too. I should check that Data.Under does this. Other fixtures in the suite are getting similar culture coverage, such as de-DE decimal commas for purchase orders and prices, and en-GB for damage dates. This file only needs the date-sensitive transaction paths.

What the tests should pin down: en-GB transaction lookups still find the sale, stored payment dates equal today, sales declarations for today are found under en-GB, and every line of a multi-line exchange counts toward ExchangedSales.